Card descriptions can end up with stray or doubled delimiters whenever a piece of text is empty. Only the behaviour loop guards against this today. Every call that appends delimited text should skip empty text entirely, delimiter included, so descriptions render cleanly wherever they are built.

Right now the loop over behaviours in CardDescriptionBuilder calls GetDescription on each descriptor. It checks string.IsNullOrEmpty itself before calling AppendWithDelimiter. AppendWithDelimiter does no check of its own. If mustAddDelimiter is set, it appends formatter.Delimiter and then the text. So any other caller that passes an empty or null string would emit a delimiter with nothing after it. The guard sits in the wrong place: one caller owns it, and the helper stays unsafe.

I'll move the emptiness check into AppendWithDelimiter as an early return, before the delimiter logic, and let the behaviour loop pass GetDescription's result straight through. Returning early also leaves mustAddDelimiter untouched, which is the point. Duplicating the check at each call site would invite the same miss again. Other callers of AppendWithDelimiter probably exist and still need a look to confirm they behave as intended. A test should build a card with a behaviour whose description is empty, placed between non-empty ones, and assert exactly one delimiter between the visible parts and none at the start or end.